The SaleFactorService sales-overview methods are named inconsistently. One is GetSalesOverviewByCustomerAsync and another is GetSaleOverviewByAccountingPersonResponseAsync. Their names should follow one clear pattern, and the service files should drop leftover unused using directives. The aim is an easier-to-read API before integration tests are written against it.

SaleFactorService is a partial class split over several files. The customer overview method is called GetSalesOverviewByCustomerAsync. Its sibling is GetSaleOverviewByAccountingPersonResponseAsync, which mixes "Sale" and "Sales" and carries a stray "Response" suffix. I am renaming them to SalesOverviewByCustomerAsync and SalesOverviewByAccountingPersonAsync so the pair reads the same way. The method bodies stay as they are; only the names change. This file also imports VelraNo.Persistence.Contexts and VelraNo.Shared.Extensions. These look unused here, since the context comes from elsewhere, so I drop them. The sibling partial files get the same cleanup.

A rename breaks every caller. The ISaleFactorService interface signatures have to change with it. Any controller or other consumer that calls the old names probably needs updating too, and I still need to search for those call sites. A build will catch any I miss. For tests, calling the renamed methods through ISaleFactorService from a real scope confirms that the interface and the implementation line up.